Cloud saves record the wrong played time: they show how long the current session has run, not the save's own played seconds. A save file that failed to load also stays open, so the next save can't replace the damaged file. And cloud data is read more loosely than local saves.

In `CloudSaveLoad`, `GetTimeSpanFromSeconds(long seconds)` ignores its argument and formats `Time.time`, the time since the game started. Every cloud save therefore reports session time. The fix is to use `seconds`. A test should set the played seconds to 3725 and expect "01:02:05" as the played time in the cloud.

The cloud load deserializes with a bare `BinaryFormatter`. The local load in `GameAndCharacterData` already limits types through `SaveDataBinder`. Cloud bytes come from outside, so they should pass the same binder. I'll reuse it rather than write a second one, and make it `public` so it can be reached. The other problem is that every `File.Open`/`File.Create` here, in `GameAndCharacterData` and in `LevelSaveLoad`, closes the stream only on the success path. When `Deserialize` throws, the handle leaks and a later `File.Create` on that path can fail. Switching to `using` declarations closes the stream on either path. The existing explicit `Close()` calls can stay, because disposing twice is harmless. A test should damage the main save and then the spare, relaunch, save again, and check that the new gold value loads.